The icon-merging loop in the UPnP info code names its loop variable with a misspelling ("runnning" with three n's). That makes the code harder to read and search. Please correct the spelling so the name reads naturally, with no change in behaviour.

The loop walks the existing Icons and, for each, scans source.Icons for a DBEqual match. On a match it merges the two, sets ret_val to true when Merge returns non-zero, adds the existing icon to icons, and breaks out of the inner loop. The only issue is the loop variable's name, runnning_icon, with one n too many. It stands out next to new_icon and trips anyone searching for "running".

The fix is a pure rename to running_icon everywhere it is used: the DBEqual call, the Merge call and the icons.Add call. The variable is local to the foreach, so nothing outside the loop refers to it and no other code needs to change. The matching, merging and the break stay exactly as they are. No new test is needed. Existing merge tests, if there are any, should pass unchanged, and a clean compile confirms that no use of the old name was missed.